The wizard framework's enum names have been renamed, and the phase-noise request advanced-preferences page still uses the old names. It no longer compiles against them. It should build again and behave as before, with the Back button enabled and the Production/Test radio buttons bound as they were.

The page's Show enables the back button through WizardButtonID.Back. It binds RadioButton_Production to ServicePrefs.AdvancedPrefs.Server_Type_Key with ServerType.PROD and RadioButton_Test with ServerType.TEST. The shared wizard library and the server-type enum now expose Previous and Production instead. The sibling pages in this sweep switch to WizardButtonID.Previous and ServerType.Production, so this page must follow or the build breaks. ServerType.TEST stays as written, so I leave that binding alone and keep the naming consistent with the other pages.

This is a rename, not a behaviour change. Adding aliases in the enums would hide the inconsistency, so I update the call sites instead. Both radio buttons still share one key, and picking one still clears the other. A check should confirm that Previous stays enabled on this page and that choosing Production stores the Production value, which the summary page's red notice compares against.